Several special-effect handlers in BTManager use misleading names. In case 4 the local called tribeID is actually compared against AttributeID. The attack-end heal trigger fills its efficacy-type slot with a phase-ID constant. Readers can easily mistake which field is matched or what the queued entry means. Names should state the real meaning, and the trigger entry's type slot should hold a value of the right kind, with effect behaviour otherwise unchanged.

In case 4 the second param is read into a local named tribeID. It is then compared to unitCards[playerID, i].AttributeID, and the nearby comment says this case matches on AttributeID while case 6 matches on TribeID. Renaming the local to attributeID makes the name agree with the comparison and the comment. The condition itself and the self-exclusion check (unitCards[playerID, i] != card) do not change. The heal case queues an entry in btSpecialTriggerAttackEnd[pID] whose third slot holds PHASE_ID_PRE_1ST_USE_BOOSTER_01. The neighbouring handlers being reworked alongside it put efficacy-type constants in that same position, such as EFFICACY_TYPE_SUB_DAMAGE and EFFICACY_TYPE_ADD_ATTACK_POWER_UNIT_DICE. So this slot is probably an efficacy type, and the phase constant was reused only because of its number.

For the heal I want EFFICACY_TYPE_HP_RECOVER_DAMAGE_PER. I should confirm it has the same numeric value as the phase constant it replaces, or check what the attack-end consumer does with that slot, so that dispatch stays as it is. I am keeping the other slots untouched: btLogID, 1, pID, recoverHP_01, pID, card.Index, card.Type. The comment above still says the entry is tagged with the pre-first-booster phase, which will be stale afterward and needs a look. A test should check that the heal entry's third element equals the efficacy-type constant, and that case 4 changes only non-self units whose AttributeID matches the parameter.